The document form looks up the web-service proxy more than once while loading. The RBS account caption fetches its own connection even though the form has just obtained one, and the shared "run SQL on the server" helper always does its own lookup too. These extra connection requests add load and latency, and they split error handling across places. Each form should make one service lookup and reuse that proxy for all of its server calls, with the same captions and error messages as today.

Right now GetRbsAccount calls ServiceWrapper.GetService on its own, then calls GetRBSAccount only if that lookup succeeded. Because of that it needs a two-way error path: a null result logs sgr.L, and a failed one logs result.L. The caller sets m_rbsAccount.Text while it already holds sgr.Service, so this is a second lookup for nothing. I'll pass the proxy in as a KSSmartService parameter and drop the local lookup. Since the call is then unconditional, the null check goes too, and only result.L is logged. The early return when account or corr is missing stays as it is, so no server call happens in that case. One thing I need to check is that the call site only runs after sgr.S has been confirmed. If it can run when the lookup failed, sgr.Service may be null and the call would throw instead of logging.

CommonUtils.GetDataSet(string) has the same habit of doing its own lookup. Another form already keeps m_service but still calls that helper for its doc-type query. I'll add an overload that takes the proxy. The existing string-only version will do the lookup and delegate to it, so current callers keep their behaviour. That form will then pass m_service. Tests should cover four things. With account or corr missing, the caption is "не указаны счет и корреспондент документа" and the service is not called. When GetRBSAccount fails, the error is logged and the text is "ошибка получения". The service is looked up only once per form load. The string-only GetDataSet still returns the failed lookup result.